When a floor finishes building, its scene object only shows a text label and has no geometry, so completed floors are invisible as solid shapes. Each finished floor should keep a mesh of its visible block faces, and trimming should leave room for the next floor.

Today, when the last block of a floor is placed, Sequence updates the label on the newest object, records the floor in history and, if allowed, calls Trim. Nothing builds geometry for it. The mesh builder is now able to produce a mesh that keeps only the faces no neighbouring cube hides. So I attach a MeshFilter to that finished floor's object. Its mesh comes from the cubes array, covering the floor's slice from offset up to offset plus map.cur.size.y, across the array's x and z extents. I do this only in the isLast path, so unfinished floors don't pay for meshing.

Trim currently stops once levelsHeights.Count equals visibilityCount. Probably the next floor is added right after trimming, so the count briefly goes over the limit. Trimming while the count is at or above visibilityCount leaves it at one less, making room for the floor about to begin.

Tests should check that the finished first floor has a non-empty mesh and that a hidden-face case gives the expected triangle count. They should also check that after fast building, the count of levelsHeights falls between visibilityCount minus one and visibilityCount, while the history keeps every floor.